The main wizard window keeps its welcome page, end page and notch auto-setting button inside a nested class of the notch threshold settings dialog. Those members have unreadable names, so the wizard setup code is hard to follow and the two forms are tied together for no reason. These controls should belong to the main form, with clear names, and the wizard should look and behave exactly as it does now.

Right now MainForm creates `u` as a `NotchThresholdSettings.j` and reaches through it for three controls. `Ⴀ` is the welcome tab, registered as STEP_WELCOME and named "tabPage1". `Ⴜ` is the end tab, registered as STEP_END. `Ⴓ` is the auto-setting button, whose Enabled state follows bNotchEnabling next to button_notchchar. The names say nothing about what the controls are, and a dialog class owns a holder that only the main window uses. I plan to move the holder into MainForm as a nested sealed class, WizardControls, with fields tabPage1, tabPage5 and button_autosetting. These names match the existing tabPage2–4 and the Name strings already set in InitializeComponent.

I am keeping the holder object and not flattening the three fields onto MainForm. That keeps the change mechanical and the designer code shape unchanged. The holder must still be constructed before InitializeComponent runs, so the constructor keeps creating it first. Every use has to change together: the field declaration, the constructor, the designer code, InitTabPages and the notch-enabling code. After that I delete `j` from NotchThresholdSettings. A quick check should confirm that the tab order is still welcome, printer list, driver, device, end, and that the auto-setting button still enables and disables along with the notch checkbox.